The regular navigation map screen is mostly inert. The rotate buttons, the navigation-mode, zoom and 2D/3D entries of the view menu do nothing. The worked-area and yield indices and the speedometer never show the sprayer controller's figures. The twelve section actuators only flip their own look and never open or close a boom section on the controller, and they start "Normal" whatever the section's real state is. The yield index is also labelled "ha" instead of "ha/h". The screen should drive the map and show the controller's live state, as the IsoBus navigation screen is being made to do.

Today this content view builds its components and buttons, but the handlers behind them are empty. TaskGirarMenos, TaskGirarMais, TaskGuideModoNavegacao, TaskGuideZoom, TaskGuide2DView and TaskGuide3DView each just return Task.CompletedTask. The atuador list is rebuilt with new Atuador(i, EstadosDoBotao.Normal) for i from 1 to 12. The tap handler swaps Estado between Normal and Pressionado on the instance itself. So the visible state belongs only to this view, and the controller never hears about it. The rendimento index is created with "ha" as its unit, which is wrong for a rate. The cause is simply that nothing connects this view to the map component or to the ControladorPulverizador.

The IsoBus navigation view is getting the same treatment, and its view model is learning to hold one Atuador per section, kept in sync through SecaoAlterada. It also toggles sections through controlador.AlternarSecao and pushes area, yield and speed on every AoAvancar. I want this screen's ConteudoCentralNavegacaoViewModel to expose the same three entry points: AtuadorDaSecao, AlternarAtuador and AcompanharIndices. I also want this view to call them the same way. That keeps the logic in the view model, where a test can reach it, and keeps both screens behaving alike. I could keep toggling Estado locally and also call the controller, but then there would be two owners of the state that could drift apart. Letting the controller's event set Estado gives a single source of truth.

AcompanharIndices has to be called right after CriarConponentes, because AreaTrabalhadaIndice, RendimentoIndice and VelocimetroComponent only exist once that has run. The reset task still clears and re-adds, but it now re-adds the view model's own instances. A reset therefore keeps the real section states instead of forcing Normal. One thing needs a look: the loop still goes up to 12. AtuadorDaSecao indexes numero - 1, so the view model's section count must be at least 12. The subscription to AoAvancar also holds the index objects and the speedometer for as long as the controller lives. I should check whether Dispose ought to detach it.

For the map, each rotate button moves MapaShapeMaquinaUiComponent.Rotation by a fixed 15-degree step, in a private constant so both screens agree. The angle simply accumulates and is never wrapped. Navigation mode sets NavigationMode to true. Zoom parses its argument as a string with the invariant culture, zooming in when the value is above zero and out otherwise. That assumes the menu always sends a numeric string, and a null or non-numeric argument would throw, so the menu's command parameters are worth confirming. The 2D and 3D entries set PerspectiveMode and NavigationMode from whether the argument equals "1".

Alongside this, the rendimento unit becomes "ha/h". The unused usings for Solribex.Framework.Infraestrutura and the Georeferencing components go away. The view model itself needs its constructor to take the tank and the controller, plus the hectare conversion. Its yield must guard against zero running time so the index shows 0 instead of dividing by zero. Whatever builds this view through the App container has to supply those dependencies.

A test should open this view through the App container for each navigation screen type. It should set the tank quantity and see the litres and percentage. It should tap an actuator and check both that the controller's section flipped and that the button state followed. It should advance the controller and see area, yield in ha/h and speed update. It should also press rotate, zoom and the 2D/3D entries and check the map's Rotation, zoom, PerspectiveMode and NavigationMode.